The scan window starts its background scan from inside the constructor, before the form's window exists. When the scan finishes and reports back to the form through Invoke, that can fail or misbehave. The scan should begin only once the form is actually showing.

Right now the ScanForm constructor builds faultyEntries, foundKeys and dataLoader, then immediately starts a new thread running ScanAll. The end of the scan is handed back to the form through Invoke, and Invoke needs a window handle. If ScanAll finishes quickly, it can call Invoke before the handle has been created, so the result never reaches the form cleanly. That is a race between the thread and window creation.

I'll keep the field setup in the constructor, since the scan depends on those lists and the loader. I'll move the thread start into a handler for the Shown event, subscribed in the constructor. By the time Shown fires the handle exists, so Invoke is valid. Load would also come after the handle exists, but Shown means the user sees the window before the work begins, and it fires only once per form.

I'll update the constructor's doc comment so it no longer mentions the thread. A test should confirm the scan only starts after the form is shown, and that a scan which finishes instantly still delivers its result through Invoke.